The model demo scene (srpg.json) has no automated coverage. We need a test that drives its GUI the way a user would: switching armour to plate, showing the cloak, picking long hair, playing the wave animation, and switching to the female model. It should check that each choice actually changes the spawned character, so regressions in the demo get caught.

The test file has an ExploreTests class that loads a scene with Run.scene, drives it with commands such as "frames N", and asserts on GameObjects. The model demo is not exercised anywhere, so I'll add a separate ModelDemoTests class using the same harness. I'll load srpg.json, let it settle for two frames, and click "Armor", then "Plate", then "Show Cloak" through "gui" commands. Then I check the meshes under "Demo/Male Demo(Clone)". Platemail_Body should be active while Robe_Body and Normal_Body are not. Cloak should be active and Baldric inactive. A small local helper around SceneLoader.find keeps the paths short.

I'll continue with Run.more instead of reloading, so the state carries over. For hair, I'll check the name of the first child of "Hair Mount". For the animation, I'll check that the Animation on Hair Mount's parent is playing "Sequence_wave". I'm assuming the mount sits directly under the animated root, which still needs a look. Last, switching to Female should spawn "Female Demo(Clone)", and GameObject.Find should no longer find the male clone. That relies on the demo destroying the old model. Most steps get one frame, but the model switch gets two.